MoveController's floor collision handlers look the controller up on its own game object every time they read or write checkFloor, even though that object is the instance already running. I want this redundant self-lookup gone so the code is clearer, with no change in behaviour.

Right now the enter handler for floor, field and background tags calls gameObject.transform.GetComponent<MoveController>() to check checkFloor and then again to set it. The exit handler does the same to clear it. On a MonoBehaviour, that lookup returns a MoveController from the same object. As long as the object carries only one MoveController, that component is this, so every call is an extra lookup with the same effect as reading the field directly. Using checkFloor as a plain field makes that clear and drops the repeated calls. If an object somehow held two MoveControllers, the lookup could return the other one, and that probably still needs a look. I'm assuming one per object, as the singleton base suggests.

The same clean-up runs across several other classes. ItemShopController's checkInstance gets the same treatment, and needless .gameObject hops go away on fields that are already GameObjects. checkTag and checkMove stay as they are. A test should confirm that entering and leaving a floor-tagged collider still flips checkFloor, checkTag and checkMove as before.